In AU4x4215's TestComplete step, the branch that closes every open workbook in the personal and template folders still checks for the `Ignore` ready state. The other assigned units now use `None` for this case. This unit should match them, so that its failure cleanup triggers on the same state as theirs.

Today, when `CommonTasks` returns anything other than `Ok`, TestComplete checks for `EnuReadyState.Ignore`. Only in that case does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths.Item(Me.Resources)` and `Paths.TemplateFolder(Me.Resources)`, and it stores the result back in `oReadyState`. Per the comment, other non-Ok states leave the workbook open.

Sibling units are making the same kind of change at the same spot. They swap `Cancel`, `KO`, `RecoveryKO` and `Failed` for `None`, and `Success` for `Ok`. The shared enumeration is probably being narrowed to these values. I could keep `Ignore` alive in the enum instead, but that would leave this unit as the only one out of step. So I compare against `None` here as well.

One thing still needs a look: whether `CommonTasks` actually returns `None` when it fails. If it never does, the close path becomes unreachable. A test should check two things. When `CommonTasks` yields `None`, the close call runs and a non-Ok result from it is what gets returned. When `CommonTasks` yields `Ok`, no files are closed.